Several tests rebuild the save folder path under a temporary home and hand-write save files in it, each repeating the ".config/AnimationCity/AnimationCityStory" layout. If the save location ever moves, every copy has to be found and fixed. Tests should share a single definition of where saves live and how a seeded home is set up.

Right now the first-start test asserts a save exists by joining game.Home with ".config", "AnimationCity", "AnimationCityStory" by hand. ContinueWithAnUnreadableSaveToasts creates a temp "city-home" directory, builds the same folder, creates it, and writes flight_dream_v1.json containing a version-7 payload. The story-stage helper AtStage does the same thing for demo_save_v1.json. That is three copies of the layout and two copies of the seeding steps, and nothing ties them to where the game really saves.

I'll put two static helpers on the test Game wrapper. SaveFolder(home) returns the path, and HomeWithSave(file, json) creates a fresh temp home, creates the folder, writes the file and returns the home. The tests then pass that home straight into new Game(home: ...). A single shared helper is better than a per-file local one because the layout then exists once for the whole suite. What the tests check stays the same: the save file exists after a new game, an unreadable save gives the "No saved story was found" toast and leaves the story unstarted, and AtStage still continues from the stage it wrote.